When the marker block is inserted, its three left-justified attributes (ARG1, ARG2, ARG3) can end up drawn on one spot, overlapping so the values cannot be read. They should stand one above another, and the alignment feature tests should catch it if they collapse again.

The existing test inserts the marker and checks that its position X is 40. It reads the attribute references into a tag-to-text dictionary and confirms the values "B", "40" and "205". It also checks that the regapp is registered and that the xdata is attached. Nothing checks where the attributes sit. Left-justified attribute references take their insertion point from Position, so if that point is not set per attribute from its definition, all three can share one point and the test still passes.

I am adding one assertion right after the text check. It collects the Position of every attribute reference on the marker and requires exactly 3 distinct values. That covers the spot-stacking failure without fixing exact offsets, which could change with text height or block layout. It does not prove the vertical order. The production code that builds these attribute references probably needs a look too, to confirm it sets the positions this assertion expects.